The contact class on the choose page exposes its image as "Photo". The page and the code that builds contacts are meant to call it "Picture". The property and the constructor argument should both be named Picture, so the contact image appears and callers line up.

Today Person takes an optional BitmapImage named photo, defaulting to null, and stores it in a Photo property with a private setter, next to DisplayName, Birthday and the pinyin used for first-letter groups. Contacts rebuilt from stored names pass only the name, so their image stays null. I'll rename both the property and the constructor parameter to Picture/picture, and update the summary comment. Callers that use a named argument stop matching the parameter, and the type reads consistently.

I could keep Photo and add a Picture alias, but two properties for one image is needless duplication. A plain rename is cleaner.

A rename breaks every reference to the old name. I still need to check the choose page XAML bindings, since a stale {Binding Photo} fails silently instead of at compile time. I also need to check any code that reads Person.Photo or passes photo: by name.

A test should pin down two things: a Person built with an image returns it through Picture, and one built without an image has a null Picture.